The in-game settings reader is out of step with the current display, anti-aliasing and sound-output options. A stored non-windowed display mode should come back as borderless rather than exclusive fullscreen. Stored anti-aliasing and sound-output values are clamped against bounds that no longer match the full option ranges, so valid choices such as SMAA or 7.1 surround can be lost or altered. Loading a settings file should yield the option the player picked, and should still land on a valid option when the stored value is out of range.

The decode path in InGameSettingsCodec maps display_mode so that only 0 becomes Windowed and anything else, including the missing-key default of 2, becomes InGameDisplayMode.Fullscreen. It then casts aa-mode and sound-output-mode to their enums after clamping them between fixed members: AaMode.Off to AaMode.Cmaa2, and SoundOutput.NullSink to SoundOutput.LowLatency. The enums have probably been reshaped, so those end members no longer span the valid range. The non-windowed case should now read as Borderless, AA modes up to Smaa should be allowed, and sound output should run from Auto to Surround71.

I keep the existing Math.Clamp pattern and only move the bounds to the new first and last members. I could derive the bounds from Enum.GetValues, but clamping assumes the values are contiguous integers, and explicit bounds keep that assumption visible in the codec where the values are read. I still need to confirm that Off and Auto are the lowest values, Smaa and Surround71 the highest, and that nothing in between has a gap. I also need to check that the read default of 0 for both keys falls inside the new ranges.

The encode side has to mirror this. Windowed must still write 0 and Borderless must write a non-zero value, so that saving and reloading round-trips. The comment above the display mapping still says "fullscreen" and may need rewording. Tests should cover these cases:
- a stored 0 reads as Windowed, and both 2 and a missing key read as Borderless
- a large aa-mode clamps to Smaa and a negative one to Off
- a large sound-output-mode clamps to Surround71 and a negative one to Auto
- every in-range value survives a write-then-read cycle